The test suite fails under Mono depending on the order its classes run in. Once any test makes a SOAP client call, Mono swaps in the web configuration system, and every app setting read after that comes back empty. The suite should pass in any run regardless of this. The new SQL generator tests also need a simple way to read back whole result rows from the SQLite test database, not just a single value.

The shared test helper file turns off parallel runs for the assembly, and TestDatabase.Execute returns only ExecuteScalar's result. The new access-layer tests check a selected row by column name and look at several ordered rows, so one scalar is not enough. I'll add a small TestQuery.Rows helper. It opens tests.db, binds values as @p1, @p2 and so on, in the same way as Execute, and loads the reader into a DataTable. Execute itself stays unchanged.

The Mono problem goes deeper. The first SOAP proxy call replaces the configuration system, and every later read of app settings comes back empty. Making config reads tolerate this would touch production code for a Mono quirk, so I'd rather control the order. The UpdateServiceTests class goes into a named "Soap clients" collection. An assembly-level TestCollectionOrderer then sorts by DisplayName, giving that collection 1 and all others 0. OrderBy is stable, so the rest keep their existing order. This relies on the display name equalling the collection name, which I should confirm under xunit. Any future class that makes SOAP calls must join the same collection, or the problem comes back. To check it, I'd run the full suite under Mono and confirm that the settings-dependent tests pass while the SOAP tests still run, last.